When a schedule event trigger is saved and extra copies go to the other tables, the copies lose their link to the schedule event. Copying skips every column whose name starts with "id", so the event key, and any other column that happens to start with those letters, never reaches the copy. The copies should carry every column except the trigger's own key, and the event key should match the original's final value, even when the parent event is new and gets its key during the same save.

Today both Clone overloads walk GetCurrentListOfColumns and skip any name whose lowercase form starts with "id". That is too broad. It rightly leaves out IdScheduleEventTrigger, which the save path handles on its own (setting it from this.IdScheduleEventTrigger and turning IsAutoIncrement off in that branch). But it also drops IdScheduleEvent and any other column that merely begins with those letters. The comment before this.Clone(newObj) says the copy ends with this row's current values, which is not true for those columns. I will narrow the test in both overloads to a case-insensitive String.Equals against ScheduleEventTriggerMetadata.ColumnNames.IdScheduleEventTrigger. I am comparing against the metadata constant instead of a hard-coded prefix or name list so only the key is excluded. I will also reword the comment to match.

Cloning alone is not enough. The clone runs before base.Save, and base.Save probably saves a parent ScheduleEvent first, which can give this row a new IdScheduleEvent. So just before extraSave.Save() I will assign extraSave.IdScheduleEvent = this.IdScheduleEvent again, for both the loaded and the rebuilt copy. A test should save a trigger under a new, unsaved event and check that each extra-saved row has the same IdScheduleEvent as the original after the save. It should also check that other non-key columns are copied and that the copy's own key is never overwritten by Clone.